When tile field of view is on for a tile map, the tile the viewer stands on is not treated as visible. Only tiles reached by the visibility rays get drawn, so the viewer's own square can come out black. The viewer's own tile should always be drawn, along with whatever they can see from it, while tiles hidden behind walls stay undrawn. An end-to-end rendering test should guard this.

The field-of-view precomputation in the collision code builds a per-tile list of visible tiles by casting rays from that tile to the others. No ray is cast from a tile to itself, so its VisibleTiles list never holds its own position. When UseTileFov is set and TileFovPosition falls on a tile, the renderer probably draws only what is in that list, and the tile under the viewer goes missing. The simplest fix is to add the tile's own TileFovPosition to its list when the fovTile is built, just before it is added to fovTiles. Special-casing the current tile at draw time would spread the logic around. I add it once per tile, after the ray loop, so it is probably not listed twice.

For the test I load TileScene.xml, turn on UseTileFov for the "Room" tile map, put the viewer at (-0.2, 0) and call CalculateFov. After a scene update I render and check pixels. The viewer's tile, a point in the left room at (-0.1, 0.05) and the wall at (0, 0) should be grey (128, 128, 128). The right room at (0.3, -0.1), behind the wall, should be black. The test goes in a new region for field of view, models, particles and states, with the helpers moved into their own region.